The shared logging class has no channel for LED screen messages (lane screens, space-guidance screens, full-colour screens), for plain text logs such as object-storage uploads, or for transfer-server communication. LED hardware code therefore cannot record its results. These logs should go to their own categories so each subsystem can be checked on its own.

Today ExLog exposes one-line wrappers such as the API one, which passes a fixed kind string and the message to the private WriteLog. WriteLog does its work inside a try block. The LED full-colour code under PMS.BLL.hardwareSetting already calls an LED logging method on ExLog for SDK results and exceptions, but the class offers nothing for that purpose. I will add three more thin wrappers in the same style, for the "LED", "Txt" and "TransferServer" kinds. I am not making WriteLog public because that would scatter raw kind strings across callers, and a typo would quietly start a new category.

Inside the PMS.BLL.hardwareSetting namespace, the bare name Common probably resolves to something closer than the root Common namespace. So I will qualify those call sites with global:: so they reach this class. Other callers that use the text or transfer-server logs still need a look for the same problem. A test should confirm that each wrapper writes under its own kind and that any exception thrown while writing is not passed on to the caller.